When parameters are exported to a spreadsheet, the first data row's time-offset cell comes out empty instead of showing zero. That leaves a blank Number cell at the start of the table. The first row should read "0" like any other value, so the export is complete and reads correctly.

The export writes the offset t into column 1 with t.ToString("#.####"), then swaps any decimal comma for a point. With the "#" custom format, a value of zero formats to an empty string, so the first row (where t is 0) gets an empty Number cell. Using "0.####" forces at least one integer digit, so zero becomes "0". Fractional values below one, such as 0.5, also gain a leading zero rather than ".5", which is probably more readable in a Number cell. The comma replacement still applies unchanged. The GetTimeStr call that follows reads t by reference, and that is unaffected.

In the export test I want to assert that cell A2 of the "Data" sheet equals "0". That pins down the first data row specifically, alongside the existing checks on A3 and A6. I'm also making ReadSheet internal so other tests in the assembly can reuse it to read exported sheets.